Lane, image and AVC transaction numbers are 18 digits long. In the SI review export, the SI manual list, FasTag grids and report sheets they reach the browser as JSON numbers, and JSON.parse rounds them, so the wrong number is shown. They should arrive as exact text everywhere these long numbers appear, not only on the SWB audit form.

At present the converter that writes a long as text sits in one Validation model file, next to the classes it was made for. It is applied only to AVCTransactionNumber there, for the SWB audit form. Every other long transaction number, such as LaneTransactionNumber, ImgLaneTransactionNumber, SWBTransactionNumber and those in the FasTag models, serializes as a plain number. A JavaScript number holds only 15-16 digits, so these values lose their last digits in the browser. I am moving NumberAsText into the shared CommonLibrary namespace so that the FasTag and the other Validation files can use it. It keeps CanRead false, so incoming JSON is still read by the default path and takes either text or a number.

Then I mark each 18-digit long property with the attribute. I am not switching the properties to string, because the companion string fields and the SQL mapping expect long. The test should insert a row whose lane and AVC numbers have 18 digits, run the vehicle movement and IAVC searches, and check that the JSON carries those numbers quoted and exact.